In the rail-curve routine, the vector perpendicular to the rail's start tangent is named `vdr`, which says nothing about its role. The same kind of cryptic local names turn up elsewhere in the library. This one should get a descriptive name so the allocation step reads clearly, with no change in behaviour.

At the start of the allocation step, the code takes the rail's start tangent `vd` and crosses it with the world Z axis to get a sideways direction. If that cross product has length no greater than `Double.Epsilon`, it falls back to crossing with the Y axis. It then unitizes the result and rotates it by `AngleOfStart` about `vd`. The variable holding this is `vdr`, and that name does not tell a reader it is the side direction. I am renaming it `sideDir` to match the `prevSideDir` / `candidateSideDir` naming used for the same idea elsewhere.

This is a pure rename. The epsilon check, the Y-axis fallback, the unitize and the rotation stay exactly as they are. Uses of `vdr` later in the method, beyond the lines I am touching, probably need the rename too, so I have to check the whole method so it still compiles. No new test is needed. Existing tests of this routine should give identical results.